The scene-building code has to set two positions on every LineRenderer it creates, because a new LineRenderer here starts with no positions, while Unity's starts with two. A fresh LineRenderer should behave like Unity's, so the scene setup matches the real scene and no laser is left with nothing to draw.

Right now the `PointLaser` and `PlaneLaser` helpers each add a LineRenderer and then set `positionCount = 2` by hand. The laser core in the guard effects builder does the same thing. In Unity a new LineRenderer already has two positions, so these assignments exist only because our LineRenderer starts at zero. Patching every call site is fragile. A new site that forgets the assignment probably ends up with a line that either fails on `SetPosition(1, …)` or draws nothing. So I will give the LineRenderer the Unity default itself and drop the per-site assignments here and in the core effect.

The other builder also pre-creates two extra sparks in the effects pool. Its comment says that copying from the prefab wakes the whole scene, so that workaround is probably being cleaned up together with this. The exact copy behaviour of the pool still needs a look. Code that sets `positionCount` explicitly somewhere else keeps working, since an explicit value still overrides the default. A test should check that a freshly added LineRenderer reports two positions. It should also check that a point laser, a plane laser and the laser core can set both endpoints and draw without any setup code touching `positionCount`.